The category filters in the main view still refer to the old, long tool-category names (DocumentProcessing, ImageEnhancement, FileOrganization, ConversionUtilities). The category enum now uses shorter names, so the view model no longer lines up with it. Update the filtering so each category page keeps showing the right tools under the new names.

In MainViewModel the switch on CurrentDestination fills FilteredTools by matching each tool's Category against a ToolCategory value. CategoryDocuments, CategoryEnhancement, CategoryOrganization and CategoryConversion each map to one category, and any other destination falls through to the default branch, which lists all tools. The ToolCategory members are being renamed to Documents, Enhancement, Organization and Conversion. The old names will probably stop compiling here, so the four comparisons need to use the new members. The mapping itself does not change.

I rename the references in place. A lookup table is not worth it for four cases, and changing the navigation destinations is outside this task. Other places still need a look: tool definitions that assign categories, XAML bindings or converters that use the member names as strings, and anything that persists category names, because stored values would no longer parse. A test should check that each category destination returns only tools of its category and that the default branch returns all tools.